Calling UpdateValue on LocalizedKeyValue passes the new value to the native method incorrectly. The native side receives the address of the managed box wrapper instead of the struct's contents, so it reads the wrong data. The update must hand over the actual struct data.

LocalizedKeyValue is a value type (it derives from Il2CppSystem.ValueType), and the native UpdateValue takes a LocalizedKeyValue by reference. For value-type arguments, il2cpp_runtime_invoke expects a pointer to the raw struct data. Right now the wrapper fills args[0] with IL2CPP.Il2CppObjectBaseToPtrNotNull(newValue), which is the boxed object pointer. The native method then treats the object header as the start of the struct. The receiver argument in the same call is already handled correctly: it goes through il2cpp_object_unbox(Il2CppObjectBaseToPtrNotNull(this)).

The fix is to unbox newValue the same way, using il2cpp_object_unbox. That pointer aims at the boxed data, so because the parameter is byref, any write-back by the native side probably lands in newValue's own storage, which is what a ref parameter means. A null newValue still throws from Il2CppObjectBaseToPtrNotNull, which is the right outcome. A test should call UpdateValue with a distinct value and check that the native side sees the correct fields and that the Boolean result reflects that.